The volume scroll bar on the main form does not change the volume predictably. Moving the bar should step the system volume by exactly one notch in the direction it moved: up when the value rises, down when it falls. How far it moves should not matter. A scroll event that leaves the value where it already is should do nothing. The current behaviour makes the slider awkward to use and hard to trust. Please make it behave this way and add a test that checks it through the volume stub.

The tests already drive the form against stub executables pointed to by environment variables, for example the speaker file. The volume path should be checked the same way: set STUB_VOLUME to a temp file, show Form1, move VScrollBar1 and read back what the stub recorded. Setting Value alone does not raise Scroll. So the test sets the value and then invokes the protected OnScroll on ScrollBar via reflection, passing a ThumbPosition event with the same value. That is the closest thing to a real user drag without UI automation.

The behaviour I want to pin down is simple. After scroll(40) the file stays empty, probably because 40 is the bar's starting value, or at least no step is expected there. Moving from 40 to 50 records exactly "52". I clear the file, and scrolling to 50 again must record nothing, so the handler has to compare against the last value it saw rather than firing on every event. Then the larger jump from 50 down to 30 must record a single "50", not one entry per unit moved. That checks "once each way": the direction decides the step, and the distance does not. The exact tokens "52" and "50" are what the stub writes for up and down, and I take them as the contract the handler must produce.

The handler in Form1 probably needs to keep the previous scroll value, compare the new one, and call the volume command once with the up or down argument. Edge cases are a repeated value and a multi-unit jump, and both are covered. This file seems to hold two places where the test class body appears, each followed by End Class. I am adding the test to both, and I still need to check that the same method name does not land twice in one class.